A user restricted to certain branches can still ask the personalized-training report for any branch, or for all branches at once (id 0), and see data they shouldn't. The report should refuse branches outside the user's list and return only permitted ones.

Right now the report method only checks that the session exists, then hands idSucursal straight to ListaInforme with the gym code. Nothing compares the requested branch with what the user may see, so passing 0 (all) or another branch id returns other branches' data. The dropdown already comes from CargarSucursales, which probably lists only the user's branches, but the endpoint trusts whatever id arrives.

I'll reuse CargarSucursales("") as the source of truth rather than re-deriving the rule, and reject when the requested id isn't among its values by throwing "SucursalNoPermitida". The check applies only when ses.intSucursal_Permitida > 0 and List_User_Branches_Entry returns rows; unrestricted users keep the old behaviour, including 0. For restricted users 0 is never a listed value, so "all" is refused. The test should pin both: branch 1 returns rows for idSucursal 1, and 0 throws.